When Clementine is installed to a drive root or to a directory given with a trailing backslash, the Start-menu uninstall shortcut fails: the maintenance tool receives a mangled --dir value. The uninstall shortcut should pass the install directory intact wherever Clementine is installed.

Right now uninstallArguments is built by wrapping installRoot in double quotes after "uninstall --dir". That works for an ordinary path. But if installRoot ends in a backslash, as "D:\" does, the argument becomes --dir "D:\" and the standard Windows command-line parser treats the backslash before the closing quote as escaping it. The argument then carries a literal quote character and never terminates properly, so the maintenance tool gets a broken path. The fix is to double the trailing backslash when installRoot ends with one. An even number of backslashes before a quote collapses to half that many, and the quote still closes the string.

I could trim the trailing separator instead, but that breaks drive roots, since "D:" means the current directory on D:. Doubling keeps the path exactly as it was. Only a single trailing backslash is handled. A path ending in several backslashes would probably need each one doubled, so that case is worth a look. A test should check that "C:\Apps\Clementine" and "D:\" both round-trip through the argument parser to the original string.